The promote/invite UI code spells several public view fields wrongly: MoenyRect, Moeny, FrinedsGo, ClickFrined, FrinedHead, firendViews, and crollUIView. This makes the code hard to search and read, and the misspellings spread into tests. The fields should be renamed to correct English names so the views and their tests are consistent. UI behaviour and injected paths must stay the same.

In this view, the RectTransform injected from "ShiTu/Money" is called MoenyRect. That field is the tween target when each TuDi and TuSun coin flies to the money counter through PlayTween(MoenyRect, 0.5f). I am renaming it to MoneyRect. The AutoUIInject attribute and its path stay as they are, so injection resolves to the same object. Only the C# identifier changes, and the tween loops with their break on out-of-range indexes keep their current behaviour. The comment in PlayTween already says MoneyRect, so the new name also matches that existing text.

This is part of a wider cleanup in the Promote namespace, so the sibling views change together. InviteFriendElementView gets ClickFriend, FriendsGo and FriendHead. The more-friends view gets friendViews, the cash-out element gets Money, and the red-packet record view gets ScrollView. These are public fields, so every reference has to move in the same step or the build breaks. That includes the tests that read TuSuns[3].FriendsGo, TuDis[0].ClickFriend and more.friendViews. A prefab or scene might bind these fields by name rather than through the path attribute, and that still needs a look. The existing UI tests should pass unchanged apart from the new names, which confirms that injection and behaviour are unaffected.